Setting RSACryptoServiceProvider.UseMachineKeyStore on the Crestron wrapper currently does nothing. The value is stored and read back, but the framework provider never sees it. Callers who need keys in the machine store instead of the user store can't get that behaviour. The setting should actually take effect.

The wrapper keeps its own private static flag, useMachineKeyStore, and UseMachineKeyStore only reads and writes that field. Nothing else uses it. The constructors build a System.Security.Cryptography.RSACryptoServiceProvider, and that class decides its key store from its own static property. So the wrapper's flag round-trips but changes nothing. I could thread the flag into each constructor, for example by turning it into CspParameters flags. That would duplicate logic the framework already has, and each constructor overload would need its own handling. Forwarding the getter and setter straight to the framework's static UseMachineKeyStore is simpler, and then the field can go.

One thing to note is that the property becomes process-wide framework state, so it also affects providers created elsewhere. A test should set the property and check that the framework's static value matches. It should read back what was set, and ideally check that a newly created provider's CspKeyContainerInfo reports MachineKeyStore.